When a table is created by selecting all columns of an existing table plus an empty string literal into another database, two things go wrong. The literal column ends up unable to hold even one character, and the identity column stops generating values. Both must keep working so such tables can be updated and appended to.

The case to cover is a select-into that runs on the Tran connection, targets a table qualified as the Rep database's Dbo schema, and adds a literal '' column named Sele next to Outstanding's columns. The resulting table is probably shaped from the source expression types. An empty literal then likely yields a zero-width string, so an update to 'Y' fails or truncates. The identity on Rno is probably dropped when the column list is rebuilt. The fix belongs in the code that builds or translates select-into, which I still need to look at. The rule is that an empty-string literal column gets a width of at least one character, and a column that is an identity in the source stays an identity in the new table.

I'll extend the existing test rather than add a new one, since the fixture data is already there. The test creates SKOutAll1234, then on Rep sets Sele to 'Y' and inserts a row with only CusCode 5. It pins down that the first row reads back "Y" and that the fourth row's Rno is 4. That second check assumes Outstanding holds three rows with Rno 1 to 3. I should confirm the fixture data before relying on that number.